The timestamp field name used for concurrency checks is hard-coded as a literal in each business class. We want it to come from one shared definition. Separately, the PaymentPool filter that excludes Holding and Closed runs should reference the payment run status enumeration where it now lives.

Today PaymentPool declares only ConcurrencyErrorMessage for its concurrency handling. The ConcurTimeStamp column name is probably spelled out as a string wherever it is needed, and the same holds across the other business classes. I want a private constant in each class, alongside the error message, that takes its value from FieldNames.ConcurTimeStamp. That gives one source of truth and stops typos slipping through. A few classes, such as PaymentGroup and IdentifyingTag, use a slightly different constant name. One assigns the literal "ConcurTimeStamp" directly, so the names are not fully uniform yet and still need a look. I am only adding the constant here. Whether existing literal uses in PaymentPool get switched over needs checking.

In the filter built with filterArgs, the PaymentRunStatusID parameter uses PaymentRun.PaymentRunStatus.Holding and Closed. Those values are now reached through PaymentRunStatus.PaymentRunStatusIndex, so I point the integer array there. The "<>" operator and the list form of the argument stay unchanged. A test should confirm that the filter still excludes Holding and Closed runs, and that the integer values of those members have not shifted.